Each check's test class writes its own temporary settings file for import tests, and every copy builds the same XML wrapper around a different check element. The helper should be shared in one place, so new check tests can create import files without copying it.

In CheckDiskTests a private SettingsFile takes a file name and elements, and writes them under the temp path wrapped in Checks and a hard-coded CheckDisk element. CheckHttpTests has nearly the same function, but it fixes the file name to CheckHttpSettings.xml and hard-codes CheckHttp. Apart from the file name, the only real difference between the two is the element name. The common base, CheckTest, already receives that name in its constructor, where it uses it to clear the registry key. So I keep the name in a field and add one protected SettingsFile(FileName, Elements) on the base class that wraps the elements in that element.

With that in place, the private copy in CheckDiskTests can go. Its calls already pass a name first, so they should probably build unchanged. CheckHttpTests has to pass a name at each call. I give every test its own file name, like CheckHttpFull.xml and CheckHttpIncomplete.xml, so tests never share one temp file. The existing import tests should pass as before, and that shows the shared helper writes the right wrapper for each check.